Axis configuration values with decimals, such as a motor scalar of "0.5", are parsed with the current thread culture. On a machine set to a comma-decimal locale like German, the same configuration file is read differently. Scalars and home offsets come out wrong, so axes move by the wrong number of drive counts. Configuration files are shared between installations and always use a dot as the decimal separator. They should be read the same way whatever the operating system's regional settings are. A test should show that a Z axis under de-DE moves to the expected drive position.

Right now AbstractAxisConfiguration sets numberFormatInfo to CultureInfo.CurrentCulture.NumberFormat in its constructor. That is the default used when axis unit information and scalars are read. The CAN axis configuration parses the home offset through GetNumberUnitPairAndWarn, and it also takes its provider from the current culture. Under de-DE the group separator is ".", so "0.5" probably parses as 5 or fails outright, not as one half. The numbers are never wrong on an English machine. The cause is plain: culture-sensitive parsing of a file format that isn't culture-sensitive.

The fix is to use CultureInfo.InvariantCulture.NumberFormat in both places. Another option is to set the thread culture around configuration loading. That would be fragile and would affect unrelated code, so I'm not doing it. Fixing the provider where it is chosen keeps the change local. Other parsers in the configuration code may also rely on the current culture. GetInt32 and the rest of the scalar handling still need a look, but integers aren't affected by the decimal separator.

The test loads Comotion.xml and sets MotorScalars on the Z axis section to "0.5". It switches CurrentCulture to de-DE and restores it in a finally block so other tests don't see the change. It then homes the axis and makes an absolute move to 875 µm. It has to check the drive itself, because position read back through the axis would use the same wrong scalar and still look right. So I'm adding an overload of RunOnAxis that also passes the VirtualCanOpenNetwork, and the old overload calls it. The test then reads DS402Device.Position from node "DriveX" and expects 1750 counts, since one count is 0.5 µm.